Fault reaction descriptions with a "%d" placeholder are numbered in the wrong order whenever default values have different digit counts. The "FAU" elements are ordered by their DefaultValue text, so "16" lands before "2" and the generated "Fault N" labels do not follow the numeric fault codes. Descriptions should be numbered in ascending numeric order of the default values, so that the labels line up with the fault codes users expect.

Right now the code gathers "FAU" elements from both single elements and array elements. It sorts them with OrderBy on DefaultValue, which compares strings. Each element's "%d" is then replaced by the count of earlier accepted elements that share its ParameterName. The index therefore depends entirely on the sort order, and culture-sensitive string ordering puts "16" before "2". The existing comment even records this behaviour. The fix is to sort by int.Parse(x.DefaultValue) instead. Zero-padding the strings or writing a custom comparer would also work, but both add machinery for the same result. Further down, the loop already runs int.Parse on the default value of "FAU" elements, so the values are already expected to be integers.

One edge case matters. The sort is deferred and probably runs when the loop first enumerates it. A null or non-numeric DefaultValue would then throw inside the sort, before the per-element code is reached. Whatever handles that parse failure further down needs a look to confirm it still catches it. The comment about sort order also has to be updated. A test should check that default values "2" and "16" under the same "Fault %d" name become "Fault 0" and "Fault 1" in that order.